The gain-to-Y mapping for EQ items goes through a single-use temporary variable, `tmp`. That makes the short calculation harder to read next to its explanatory comment. Please tidy it so the formula reads directly, without changing where any point is drawn.

Right now the method looks up `EqItems[eqIndex]` and computes `rangY` as the absolute span between `_maxTickGain` and `_minTickGain`. It then stores `Math.Abs(_maxTickGain - gain)` in `tmp` and sets `item.Y` to `_tableTop + _tableHeight * (tmp / rangY)`. The variable `tmp` is used exactly once, and its name says nothing. A reader has to jump back to its declaration to match the expression against the comment about +18 dB landing on `_tableTop`.

I'll inline the expression into the `item.Y` assignment and keep `rangY` as its own variable, because its name still reads well. This is purely a readability change. The arithmetic and the order of operations are identical, so every gain maps to the same Y. That includes gains beyond the tick range, which `Math.Abs` still folds as before. It also includes the case where `rangY` is zero, which behaves no differently than it does now. Nothing else needs to change. If tests exist, they only need to confirm that the Y values for a few gains, such as the max, the min and 0 dB, come out the same as before.